When a player without a content subscription enters premium adventure content for the first time, they get free play tickets. The amount is a bare 10 written in three places: the grant, the popup text, and the popup's amount. A comment warns that these must stay equal. The amount should be defined once in settings, so changing it updates the grant and the popup together.

Today, on the first entry into non-free content, Adventure calls OnEnteredPremiumContent. If hasContentSubscription is false, it adds 10 play tickets via AddPlayTicket. It then shows ShopReward.ShowShopReward using the pluszle_ticket_pack_1 icon, a localized "popup_shop_tickets_item" string formatted with "10", and amount 10. A comment says the three 10s must match. Another comment implies the number comes from the ticket pack, which ties a free gift to a store product's contents for no real reason. Anyone tuning the gift could easily change one 10 and miss the others, and the player would then see a number that differs from what they received.

I'll introduce one setting for the extra free tickets and read it in all three places, and drop the stale comments. I'll keep the ticket-pack product only for its icon. Other files are getting the same cleanup: the saved-state version, vibration strengths and the yearly subscription id all become named values. A test should check that the tickets granted, the popup's amount and its formatted text all equal the setting, and that nothing is granted when the user has a subscription.